The object rig view model only accepts an ObjectCustomContentViewModel as its parent. That ties rig editing to a single kind of object content. It should accept any buy/build Sims 4 custom content parent, so that other buy/build content view models can open rigs too.

Today ObjectRigViewModel stores its parent as an ObjectCustomContentViewModel. It exposes that parent through the read-only Parent property and takes it in the constructor along with the rig and slot instance IDs. Because the type is concrete, only that one view model can own a rig view. I want to widen it to BuyBuildSims4CustomContent, which lives in SolneNia.ViewModels.Generic, so I also need that using directive. The alternative is a separate rig view model per content type, but that would duplicate the rig and slot logic. A shared base type is simpler.

The risk is that the rest of this class, or callers that read Parent, may use members that exist only on ObjectCustomContentViewModel. I still need to check those uses. Each member they touch has to exist on BuyBuildSims4CustomContent, or the caller needs a cast. The existing construction sites should probably still compile, assuming ObjectCustomContentViewModel derives from or implements BuyBuildSims4CustomContent; I still need to confirm that. A test should build the rig view model with a non-object buy/build parent and check that Parent returns that same instance.